When a newer Valheim build starts, the startup log names 1.0.30 as the tested baseline, and the world upgrade backup record stores that same fixed string. Neither follows the version the compatibility check actually audits against. Once that audited version moves on, the log misleads operators and backup records carry the wrong baseline. Both should always report the real audited version.

UpgradeStartup asks GameVersionCompatibility.CompareToAudited whether the running version is newer than the audited baseline or cannot be ordered against it. The message it then logs names "1.0.30" as a literal, though. BuildIdentity does the same when it passes "1.0.30" as the last argument of WorldUpgradeBackup.Identity. So the comparison and the text that describes it come from different sources. The test harness now defaults to game version 1.0.32 and treats that as the audited version, which suggests the literal is already stale. Because the identity is saved in the persistent backup record, a stale value is worse than a bad log line. It probably also decides whether an existing backup is matched and reused on the next start.

I want both places to read GameVersionCompatibility.AuditedVersion, the value the compatibility check is built on, so there is one source of truth. I could instead update the literal to the new number, but that leaves two copies that will drift again at the next audit. I still need to confirm that AuditedVersion is exposed, holds the same string CompareToAudited uses, and that no other code hardcodes the baseline. Tests should cover a run on a newer version, such as 1.0.40, that archives the world before any module starts. They should also check that a restart on that version finds and verifies the existing backup instead of making a new one, which proves the stored baseline is stable between runs.